Several combo boxes do not land on their special entries when the code selects them by value. Resetting to the "All" item (-9999), back to the custom entry (-9998), or to placeholders like -99999 and -1 seems to leave the combo blank or on the wrong item. It happens in the term report card, co-scholastic and related forms, and in the shared combo-clearing routine. Each reset should select the intended entry.

The code sets `SelectedValue` with Long literals such as -9999L, -9998L and -99999L, or with `CLng(gcnstGenId)`. A data-bound ComboBox looks up `SelectedValue` by comparing the boxed object against each item's value. The key columns behind these lists are probably Int32, so a boxed Long never equals them, and the lookup finds nothing. In `frmTermReportCard` that means `cbocoScholasticTerm` and the custom-selection `ctrl` never return to the All or custom entry. The clear routine in `mdlCombo` has the same problem for every combo it resets.

Converting types inside each combo's fill routine would also work, but it touches every data source. The smaller fix is to pass Integer values at each assignment site. So -9999L becomes -9999, `CLng(gcnstGenId)` becomes `CInt`, and `gcnstTerm1Id` gets an explicit `CInt` because it is probably declared Long. The comparisons like `cboTerm.SelectedValue <> -99999L` can stay as they are, since they compare numbers rather than look up items. Some targets, such as -99999 in `frmCourseSubjectCriteria`, are meant to match no item at all. They still change so every reset is consistent. It is still worth checking that every value column really is Int32 before relying on this. A test should fill a combo with the All entry, set -9999 and confirm `SelectedIndex` points at that row, and do the same for -9998 after checking every custom item.